The production center file list runs a second extension check on top of the folder search. Files the search already matched can be silently dropped from the list. The list should show every file the project search pattern finds, and deciding whether a file is really a valid calculation project should happen when it is opened.

The scan of AppSettings.ProductionCenterPath calls GetFiles with "*" + ProjectExtension in the top directory only. It then applies a Where that keeps only files whose Extension equals ProjectExtension, ignoring case, before building the dictionary keyed by FullName. That second filter is a separate rule from the search pattern. Anything the pattern matches but the exact check rejects never reaches the added/removed comparison against mFiles, so the user never sees it. I will drop the Where and build the dictionary straight from the GetFiles result. The case-insensitive comparer and the empty-dictionary fallback for a missing folder stay as they are.

Edge case: Windows wildcard matching can probably let a pattern match files whose extension is longer than ProjectExtension. Those files will now be listed, so opening has to reject anything that is not a project. The engine session test should pin this down. It writes a project + ".txt" file, asserts that OpenCalculationProject returns false for it, and still opens the real project. The test's cleanup must also delete the .txt file.